The test suites' doc comments still carry planning labels such as "Issue 7:", "Job 3:" and "one test a job", plus mid-file notes like "Issue 13:" and "Issue 22:". These numbers point at a breakdown of work that a reader of the tests does not have. They add noise to every summary and will go stale as the tests move or merge. Each class and test comment should just say what the test checks, in the same words as today. No test logic, names or assertions should change.

The battle test class has a summary that opens with "Issue 7:" and ends with "one test a job". Almost every test in it has a summary that starts "Job 1:" through "Job 10:". Some numbers repeat: the two revive tests both say "Job 6", the pause/replay and tutorial-battle tests both say "Job 7", and the win and loss tests both say "Job 8". One test, about shop upgrades changing what the footman and a floor do in battle, starts "Issue 13:" instead. So the labels no longer even run one to one with the tests. The numbering reflects how the work was once split, not how the tests are laid out now.

The cause is plain. The comments were written against a task list, and the list's identifiers went into the documentation. Without that list, "Job 4" or "Issue 13" tells a reader nothing. The text after the colon already describes the behaviour completely, for example "the base's bar and blink follow its health; under 30% the bar pulses." The prefix can go without losing meaning.

I could renumber the jobs so they are unique, or map them to test names in the class summary. Both keep an external reference alive that someone has to maintain. Dropping the prefixes entirely is the smaller, lasting fix. For each summary I remove the label and capitalise the first remaining word, so "the countdown ring" becomes "The countdown ring". In the class summary I also drop "one test a job", because it describes the old job split rather than the tests.

The same pattern appears in the other test files, so they change together. The trap tests' class summary loses "Issue 8:". The real-money tests lose "Issue 6:". The tutorial tests lose "Issue 9:". The item shop class summary loses "(issue 5)" and "one test a job". Its timed-upgrade test loses "Issue 15:", and an inline comment before the battle-hero check loses "Issue 22:". In the inline comment the remaining sentence keeps its meaning: the battle hero fights with the bought Health and the Damage of level 1. Other test files may still carry such labels, and I should search the project for "Issue " and "Job " in comments to be thorough.

Edge cases are mostly about wording. I need to keep each sentence's capitalisation and punctuation intact once its first word moves up. I must not touch quoted strings inside summaries, such as "Floors built: N" and "+N", since they mirror UI text. I leave alone constants like Hud, test method names and attributes, because this is documentation-only. The class summary keeps its mention of the "level" scene in quotes.

No new test is needed, since behaviour does not change. What I should check is that the test project still builds and the same set of facts is still discovered and passes. Beyond that, a quick read of each edited summary should confirm that each one still describes its test, with no dangling colon or lowercase start.